Every command method in the I2C bridge class, and in the sibling comm libraries (the bootloader, ai2 and AUDINT003 classes), allocates its HID send and receive buffers with a bare 65. The same report size is repeated dozens of times across several projects, and nothing ties it to the comm layer that actually moves the reports. Someone changing or checking the report size has to hunt down every copy, and one missed copy would give a mismatched buffer. The report size should be defined once by the comm layer and used everywhere a report buffer is built. Board behaviour must stay the same.

Today each method in I2CBridge builds its request in a fresh `byte[] outputBuffer = new byte[65]`. The bus and status commands do this after `boardComm.Connect()` succeeds, and the NVM, GPIO, ADC and boost methods do it without connecting. Replies land in the shared `inputBuffer` field, which is also `new byte[65]`. Byte 0 is the HID report ID and stays zero, byte 1 holds the command code, and the rest is payload. So 65 means one report-ID byte plus what is probably a 64-byte HID report, and it appears as a literal in more than twenty places in this file alone.

The same literal appears in the bootloader's `txBuffer` and `inputBuffer`, in ai2Comm's transmit and receive buffers, in AUDINT003's `rxBuf` and send buffers, and in `GetUsbPacket`. All of them hand these arrays to `CommClass`, which does the actual HID reads and writes, so the report length belongs to `CommClass`. I'll have `CommClass` expose it as a public constant, `CommClass.ReportLength`, probably 65. Every allocation then reads from that one place. A constant also works as a field initializer, which matters for `inputBuffer`, `rxBuf` and the bootloader's `inputBuffer`.

The code suggests two other ways. One is a private constant in each consumer class, but that still leaves five or so copies that nothing keeps in step with the transport. The other is a `CommClass` factory method that returns a new buffer, a wider API change than this needs. `GetUsbPacket` in AUDINT003 already wraps the allocation like a factory, but I'll simply have it return an array sized by the constant and leave callers alone. A constant keeps every call site the same shape and changes only the number's source.

The behaviour has to stay byte-for-byte the same, and that only holds if the constant's value is exactly 65. Several things still depend on that size and are not derived from the constant. The comment in the long write path says each chunk carries 59 data bytes because the header "takes six of the 65". The `(writeCount - 1) / 59 + 1` and `(readCount - 1) / 60 + 1` packet counts hard-code the same payload size, and so do WriteNVM/ReadNVM's 60-byte chunks starting at byte 5 and the bootloader's `MaxData = 56`. If the report length ever changes, those numbers and comments need reviewing too. For now they stay correct at 65.

Other things to check: any place that reads a fixed index near the end of `inputBuffer`, and any copy loop bounded by a literal 64 or 65 in the parts of these files I'm not editing. Those should probably use the constant as well, or at least be checked against it. The AUDINT003 change goes past the lines I'm editing in this pass, and its remaining `new byte[65]` allocations, such as the local I2C read path, need the same treatment so no literal is left behind. Then a search for `new byte[65]` across the solution should come up empty.

For tests, the key assertion is that `CommClass.ReportLength` equals 65, so a silent change to the constant fails loudly instead of breaking the chunk arithmetic. Beyond that, a fake `CommClass` that records written buffers can confirm that representative commands still send a 65-byte array with byte 0 zero and the right command in byte 1. Good candidates are the I2C write/read at 0x24, the chunked long write, ReadNVM and ReadGpio at 0x73. It can also confirm that a 150-byte long read still issues three requests.